The device classes still use the old standalone DeviceSDK namespace. They reach SDK calls through the doubled DeviceSDK.DeviceSDK path and report template formats from the legacy TemplFormat enum. They should use the SDK bindings that now live inside TorlaRel, so every device reports formats in the SDK's own terms and the code builds against one binding.

This device class imports the old DeviceSDK namespace. Its constructor calls DeviceSDK.DeviceSDK.dsdk_get_serial to fill Serial. The result is not checked, so Serial stays 0 when the call does not set it. SupportedTemplFormatList returns TemplFormat.TEMPL_FORMAT_BIO_3G cast to int. The SDK type now probably lives as a nested DeviceSDK class inside TorlaRel. So I switch the file to a static using of TorlaRel.DeviceSDK and call DeviceSDK.dsdk_get_serial directly. I keep the explicit DeviceSDK prefix so the call stays easy to trace.

BIO_3G maps to DSDKTemplateFormat.DSDK_TF_PB_PVS, matching the sibling classes where SUP_3 becomes DSDK_TF_PB_PVS3 and BIO_2001 becomes DSDK_TF_FINGER. I still need to check that the integer value any caller persists or compares is consistent with the new enum. The other device classes, LastError now typed as BSSDKErrors, and AddDevice passing its DSDKTypes argument straight to dsdk_add_device all change alongside. A test should pin the returned format value and the fallback names.